The building info panel still calls GameManager accessors that no longer fit the way GameManager exposes things elsewhere. For rum and gold production it asks for "boost" values, and for the stronghold buffs (ADJUST_SIGHTS, FORTIFY_WALLS, BOLSTER_LOCKS) it compares the level owner against a "real player" id. Other UI code, such as the tooltips, radial menu and blocker logic, is moving to one consistent set of player-id and resource-multiplier accessors. This panel should read the same values so the numbers it shows match the HUD, and it should keep compiling as GameManager is tidied.

The hitpoints/info panel adjusts the displayed values in a few places. For RUMPRODUCTION it multiplies `newCurrentValue` by `GameManager.Instance.GetRumBoost()`. For GOLDPRODUCTION it multiplies by `GetGoldBoost()`. For the sights, wall and lock buffs it only applies `BuffManager` values when the current level is a PLAYER_STRONGHOLD whose `PlayerId` equals `GetRealPlayerId()`. The tooltip code reaches the same numbers through yet other names (`GetRaidCampBuff`, `GetDistilleryBuff`), and the blocker code compares against a `PlayerId` property. That gives the same concepts several spellings, so callers can drift from each other.

The tooltip and blocker code are switching to `GetGoldMultiplier`, `GetRumMultiplier` and `GetPlayerId`, so I'll point this panel at the same accessors. I'm keeping the logic as it is: the multiply-then-compare flow, the null checks on `GameManager.Instance` and `CurrentLevel`, and the branch on wall, corner or storage type. The alternative would be to keep the old method names alive as wrappers. That just preserves the duplication the cleanup is meant to remove, so I'm not doing it. One thing to check is that `GetPlayerId()` returns the same id the old "real player" accessor did. If it ever returns a gang id or a visited player's id, the buffs would start showing up in the wrong village. The name `GetRealPlayerId` hints there might have been a distinction, so I need to check GameManager rather than assume.

Other callers of the retired names also have to move, and the compiler will find the rest. A useful test loads your own stronghold and a friend's stronghold. The buff-adjusted values should appear only in your own. With a non-unit multiplier set, the rum and gold production shown here should match what the HUD tooltip shows.